Once any schema anywhere in the process raises a read warning or error, every XML validator instance reports failure from then on, because the failure count is shared across all instances and never reset. A bad schema in one validator should only fail that validator, and other validators with good schemas should keep working. Validation should also depend only on the schemas the validator is configured with, not on schemas the document itself declares inline or points to by location. The public static validation handler must stay callable, and must not miscount when several threads call it.

Right now `m_errorsCount` is a static int that `ValidationHandler` increments. Schema reading in `GetSchema` and in the loop that reads schema nodes through an `XmlNodeReader` both route their warnings and errors to that handler. `Validate` returns false as soon as `m_errorsCount > 0`. Because the field is static and never reset, the first schema warning in the process makes every later `Validate` call on every instance fail, whatever schemas that instance has. The doc comment on the field already says this.

I'll give each instance its own schema problem count and a private instance method, `OnSchemaReadProblem`, that increments it. Both schema reading paths will report to that method, and `Validate` will check the per-instance count. To do that, `GetSchema` has to become an instance method instead of a static one. I still need to check that every caller of it runs in an instance context, and that the schema node loop is in an instance method, which it probably is since it adds to `Schemas`. I could instead reset the static counter at construction, but that would still let instances on different threads interfere with each other. A per-instance field is the cleaner fix. `ValidationHandler` is public and static, so outside code may attach it somewhere. I'll keep it and its static counter, change the increment to `Interlocked.Increment` so concurrent calls don't lose updates, and update the comment to say it just counts calls and no longer affects `Validate`. The per-instance counter uses a plain increment. XmlSchema.Read invokes its callback on the reading thread during construction, so that seems fine.

Separately, the reader settings currently set `ProcessInlineSchema` and `ProcessSchemaLocation`. That lets the document bring in schemas beyond the ones the validator was built with. I'll drop those two flags and keep only `ReportValidationWarnings`, so validation runs only against the configured schema set. Validation errors during reading still throw `XmlSchemaValidationException`, because no handler is attached to the settings, and `Validate` still turns that into false. One side effect is that documents which relied on a schemaLocation hint to resolve types will now fail if those types are not in the configured set.

Tests should cover several cases. A validator built with a faulty schema returns false. A second validator with a valid schema and a valid document still returns true afterwards, in either order. Calling `ValidationHandler` directly does not make any instance fail. A document carrying an `xsi:schemaLocation` or an inline schema is validated only against the configured schemas.